In the second system's garage, tapping a bay that is still locked (past the ones the car has opened) should bring up the pop-up telling the player a garage upgrade is needed, and its OK button should dismiss it. Today this flow isn't pinned down and players get no clear feedback.

The garage's car-items view builds EquippedItem_Slot entries, and a slot beyond the car's open bays shows its LockImage. I want tapping the info button on such a locked slot, specifically with bayType 1, to open a GarageUpgradeNeeded_PopUp, and its "_OkButton" (an OverdriveButton) to remove it. The wiring for that probably lives in the slot's tap handling and the pop-up's prefab, so those need a look and possibly changes beyond this test file; I'd rather show a dedicated pop-up than silently ignore the tap or reuse a generic modal, because the player needs to know an upgrade unlocks the bay.

The test reuses the helper SecondSystemsCarItemsWithAWeaponInTheInventory to get the items view and navigation controller, picks the first locked bay with bayType 1, taps its info button, and asserts exactly one active pop-up exists. After tapping OK it runs two frames, since teardown may be deferred, and asserts no pop-up remains, though a leftover hidden instance would still pass it.